Printing screenshots ignores the margins chosen in File > Page Setup. Each image is drawn flush against the page origin, so the printed output doesn't respect the user's settings and can get clipped at the edges. Screenshot prints should be offset by the configured left and top margins.

Right now the screenshot print path opens a WPF PrintDialog, and for each non-null BitmapSource it draws the image into a DrawingVisual at a Rect starting at 0,0, then calls PrintVisual. Nothing here reads the page settings. The export path elsewhere is being moved from hard-coded 20-unit margins to VM.PageSettings.Margins, and the view model now initialises printPageSettings with Margins(20,20,20,20). That leaves this WPF path as the only one still ignoring Page Setup. It should read the same object.

The catch is units. System.Drawing Margins are in hundredths of an inch, while WPF drawing uses 1/96-inch device-independent units. So I multiply Left and Top by 0.96 and use them as the Rect origin, keeping the shot's own Width and Height. I don't scale the image down to fit the right and bottom margins. That would change the print size, and a plain offset matches how OriginAtMargins behaves in the other path. I read the margins once, before the loop. A test should check that with the default 20/20 margins the image starts at 19.2,19.2, and that changing the margins in Page Setup moves it.